The download-activity and not-recently-online reports should group their rows under a heading for each campus or company. When a user covers more than one company, the rows should not run together as one list. Today it is hard to tell which company a driver or vehicle belongs to. Each company's rows should sit together beneath a heading that names the company, and the grouping needs a test.

The existing report test only feeds a single company's downloads into RecentDownloadActivity.Create and checks the flat lines that ReportPreview.Lines produces. Nothing yet pins down what happens when the data spans several companies. I plan to ask the WCF client's Report_RecentDownloadActivity for companies 1 and 2 over seven days. I skip the first line and the "Today's Date" footer, then compare only the first word of each remaining line. That keeps the check about structure: the County group heading, then Sam, then the Metro heading, then Eva and Dan. It doesn't restate every column. The order shows County Schools before Metro Transit even though Metro has the lower id, so the grouping probably sorts by name. The test fixes that order.

NotRecentlyOnline is easier to drive directly. I build a small DataTable with CompanyName and CoID and assign it as the DataSource. Then I assert that the "Company:" heading lines carry both the name and the id, in the order the rows were given. The report definitions themselves need group sections for this. I still need to check whether the existing single-company expectation picks up a new heading line.